Combining patterns, like other pattern-replacing edits, picks its own geometry resource mode (Full here) when handing the swap to the undo/redo system. Every replace operation should ask the renderer for freshly generated geometry, so combined patterns render the same way as other edits.

When several patterns are combined, the code builds one combined pattern, wraps the sources and the result in a ReplacePatternsData with GeometryResourceGeneration.Full, and hands it to UndoRedoManager.DualAction, so the swap is one undoable step. Other replace paths pass several different members: AllResources, Replace, Same, Write, Latest, Use, Vector, GeometryRequiresContentUpdate, and None as the default in ReplacePatternsParameter. A replaced pattern is new geometry in every case, so these distinctions probably buy nothing, and rotate passes Replace.

I am switching combine to GeometryResourceGeneration.New and doing the same at every other caller and the parameter default, rather than mapping Full onto some nearby member. If the other members are dropped later, anything still naming them must be updated too, so the remaining uses of the enum need a look. A test should combine two patterns and check that the combined pattern renders, then undo and redo and check that the source patterns render again.